When a reload is paid partly by credit card, the child credit sale is built with the parent's Id. Saving it then overwrites or collides with the parent's record, and ReloadTransactionId ends up pointing at the parent. Each child sale should be stored as its own record, and the parent should link to that record's real Id.

Right now, when credit swipes exist, the handler builds transaction.ReloadTransaction with Id = transaction.Id and then calls creditHandlerService.SaveToDB on it. Next it sets transaction.ReloadTransactionId from the child's Id. Both records therefore carry the same Id. The save probably updates the parent row instead of inserting a new one, and the link points back at the parent. The comment above the block even describes this Id sharing. The fix is to stop copying the parent's Id. The child's Id should come from the value SaveToDB returns, and that Id should be assigned before ReloadTransactionId is read.

I could reload the child after saving to find its Id, but SaveToDB already returns it, so assigning that return value is simpler. I still need to confirm that SaveToDB actually returns the stored Id. The same pattern exists in the other credit handler clients, so they all need the same change. In the simulated client, the status is currently set only after saving. It has to be set before SaveToDB so the stored row holds the status. Tests should check that parent and child get different Ids, that ReloadTransactionId equals the child's saved Id, and that the parent's record is not overwritten.